The device error-message overview page no longer builds against the diagnostics controller library. Its tap handlers still refer to the product-id enum through the old Gfp Honeywell controllers namespace. They also use the old device-code members (MV9, GWV5, SYSTEM, TH9, BV8, HC03, HC05). The enum now comes from the shared Valbetra Honeywell controllers namespace, and its members are named after the device groups. The page should compile again. Each row (Beleving, gateway, communication, room sensor, domotics, button panel, display panel) should still open the message list for its own device group, so the error messages operators see stay correct.

Right now every handler on this page builds a new MessageDevice and passes a single product id. The id is written as Controllers.Honeywell.SysDiagnoseProductId plus a hardware code. Inside NorvaTro.Gfp.Hmi.Views, that partial name probably resolves to NorvaTro.Gfp.Controllers.Honeywell. The sibling diagnostic pages are moving to the product ids that NorvaTro.Valbetra.Controllers.Honeywell provides: Domotics, ButtonPanel, DisplayPanel, EFire with Master/Slave1. So the old codes on this page no longer match the enum the rest of the HMI uses.

I'll import the Valbetra namespace and write the bare enum name, as the other views do, rather than fully qualifying a second path. The mapping has to be deliberate. MV9 becomes Beleving, GWV5 becomes Gateway, TH9 becomes RoomSensor, BV8 becomes Domotics, HC03 becomes ButtonPanel and HC05 becomes DisplayPanel. SYSTEM becomes Communication, which keeps the point of the existing doc comment: the communication group uses a system-wide id and not a device one. The comment still says "SYSTEM", so I should check whether its wording needs a touch. The handler names must keep matching the XAML, so I'm only changing their bodies.

These calls pass one argument, but MessageDevice's constructor shown takes a product id and a sub id. I'm making the sub id default to default, which lets the single-argument calls compile. The EFire page keeps passing explicit sub ids. The parameterless MessageDevice default also switches from AT3010 to EFire, and its detail navigation uses the renamed isInformationOnly argument. Those belong with this change. Other views that import both Honeywell namespaces could hit an ambiguous SysDiagnoseProductId if the old enum still exists. That needs a look across the project. This file avoids it by importing only the Valbetra one.

A useful test builds the page, raises each handler, and checks that the MessageDevice it shows carries the expected product id with the default sub id. That pins the seven mappings above, especially the Communication row. Beyond that, a successful build of the HMI project is the main check that nothing still refers to the old device codes.